AFLaser.Focus reports success even when focusing has failed. It returns true when every allowed correction try is used up without reaching the precision. It also returns true when the needed Z correction is outside the stage's range. Callers then go on with an unfocused stage. Focus should return false in both cases.

Today the focus test calls Focus(5.0, 1.0, 0, 0.5, 0, 0) and expects true, although the correction it needs is beyond the Z range. In that call the stage does not move: FocusTryNum is 0 and the Z location stays at 0.6. So the return value does not say whether focus was reached. Probably the try loop also ends after the last try and returns true without checking the last error against the tolerance. I want Focus to return true only when a measured error is within the tolerance. Running out of tries, or refusing a move that is out of range, should return false. I could clamp the move to the Z limit and carry on, but that moves the stage to a place that is still out of focus and reports it as fine. Refusing the move and reporting failure is more honest.

The test should fix both cases. First, a K of 0.25 is set while the simulated sensor's Scale of 2 implies 0.5. Then three tries cannot reach 0.0005, so Focus gives false and FocusTryNum is 3. Second, the out-of-range call gives false, FocusTryNum is 0, and the stage stays at 0.6. The existing successful case keeps one try and the Z list {0.3, 0.6}, after the stage is moved again by 0.3 first. Callers that relied on the old true result probably need a look.